When the phone has no network, tapping the store deals button or a store marker on the map does not handle the failed web service call. The user gets no useful message and may be left behind a progress spinner. Both should show "Error. Please try again." with a Close button, clear any spinner, and work once the network is back. Tapping the marker for the location the map was opened at should leave the user on the map.

The store screen's btnButton1 and the map's store markers both call the web service before opening StoreDealsActivity or FavoritesDetailsActivity. The tests for them only cover the connected path. In the sibling feedback and survey screens the End* calls had no guard, so a failure threw inside the callback. I expect the deals and marker handlers behave the same way and need checking. The fix I want matches what those screens now do on a failed send: catch the failure, and on the UI thread clear the flag that blocks a retry and show the "Error. Please try again." alert with a Close button. The user can then tap again, with nothing left in a state that blocks a retry. A silent return would suit a background refresh, but not a tap the user is waiting on.

The tests should pin down the behaviour, not how it is built. With phone.Network(false), tapping btnButton1 must produce the error dialog and no "-- progress" line. After phone.Network(true), closing the dialog, going back and tapping again must reach StoreDealsActivity with its three offers. For the map, marker 1 offline must give the same dialog, and after reconnecting and closing it, marker 1 must open the Harbor Grocers West Lawn details. There is also an edge case. When MapActivity is started with Latitude, Longitude and Address, marker 0 is probably the user's own point and not a store, so tapping it should leave the user on MapActivity rather than start a lookup.